In DrawLabels, the local that holds each label's computed drawing position has a one-letter name, `d`. It says nothing about what it holds, so the offset arithmetic is hard to follow. The variable should have a descriptive name, and drawing behaviour must stay exactly the same.

DrawLabels loops over the child controls, casting each one to a label. For each label it copies the label's Location into a Point, offsets it by this control's Location, then offsets it again by bounds.Location. The result goes into Shapes.DrawText as the corner of a Rectangle sized like the label. The comment inside the loop works through an example, but the variable it talks about is called `d`, so a reader has to trace three statements to learn that it is the label's final position. I am renaming it labelLocation. I am keeping it declared before the loop and reassigned on each pass, as it is now, so this is purely a rename.

Point is a value type, so copying l.Location and calling Offset never changes the label itself. The rename leaves that unchanged. Nothing outside the method can refer to a local, so no other code needs to change. Any existing rendering test should still give the same result, for example the label drawn at (160,205) in the documented case.